When a PNG ingest fails because nothing is listening, the failure is reported once as Error. Once the backend comes up and the client connects, that same failure can be reported again. Each failed send should be reported exactly once.

In the catch block of the send loop, the transfer is marked TransferStatus.Error and ReceivedEvent fires, but _currentTask keeps pointing at the failed task. The connect path probably looks at _currentTask and reports or retries whatever is still there, and that would cause the duplicate Error on connect. That path still needs a look to confirm. I could add a "reported" flag to the task or guard inside the connect handler. Clearing _currentTask right where the error is reported is simpler, and it keeps one meaning: a non-null value means work that has not been reported yet. A short comment will record why the field is cleared.

While I am here, the FileStream from fileInfo.OpenRead() is never disposed, so a failed send can leave the file open. Declaring it with using closes it on every path. A test should start an ingest with no listener and wait for one Error. It should then start a listener, accept a connection, wait for IsConnected, and assert the received queue still holds only that one "Error".